When a headset reports its Wi-Fi as one line with a single "Link speed" field after a comma (for example `..., Frequency: 5180, Link speed: 866Mbps`), the headset panel shows no send speed. It should show that value as the send speed.

Right now TxMbps comes from "Tx Link speed:" and RxMbps from "Rx Link speed:". Both skip any match preceded by "Supported ". When no Tx speed is found, a fallback looks for a bare "Link speed:". Its lookbehind rejects any match preceded by a word character or a space. That is stricter than intended. In a comma-separated line the field sits after ", ", so the space before it blocks the match, and TxMbps stays unset.

What the fallback really has to exclude is a prefixed form such as "Tx Link speed:", "Rx Link speed:" or "Supported Link speed:". Each of these is a word followed by a space. So I narrow the lookbehind to a word character plus a space. That still rejects those prefixes, and it accepts a field after a comma or at the start of the string. The comment needs updating to say this.

A test should write a wifi line with only ", Link speed: 866Mbps", reset the wifi stamp, and check that the speed row reads "envoi 866 · réception 0 Mbit/s".